When a bulk add is made to CSObservableCollection with AddRange, bound views probably keep showing the old item count and contents. The collection should raise property-change notices for "Count" and "Item[]" after each AddRange, including the overload that copies part of a source collection.

The existing test shows that AddRange raises a single Reset collection-changed notice, and the appended items appear in order. Bindings to Count or the indexer listen on INotifyPropertyChanged, not on collection changes. So AddRange probably suppresses the per-item notifications and leaves out the "Count" and "Item[]" property notices that ObservableCollection normally raises. I still need to look at the AddRange implementation and confirm where it fires the Reset.

I only change that file if the check shows the notices are missing. The test subscribes through the INotifyPropertyChanged cast and records each property name. It needs to pin down that exactly "Count" then "Item[]" are raised, once each, for a plain AddRange. It also covers the overload taking a source, start index and count. Passing an ObservableCollection of 3, 4, 5 with index 1 and count 2 should append 4 and 5, leaving 1, 2, 4, 5, with the same two notices.